The note and data classification labels are inconsistent across the library. The same idea goes by different names in different places: what the MIDI importer calls a voice event, the sequencer calls a pitch note and the generator calls a repeated pitch. Data sources and network kinds are labelled just as unevenly. Checks that compare against one label probably miss events tagged with another, so volume scaling, sensor mapping and interval selection can quietly skip data. I want one small, consistent vocabulary for note kinds, data origins and network kinds, used the same way everywhere, so that these checks match what producers actually emit.

In the function-evaluation code, `NoteData` passes the raw note through when the interval's data type is `HitState` or `Regular`. Otherwise it folds and rescales pitch, or computes the fraction of a rhythm interval still left. `QueryDataPoint` drops intervals whose note type is `Suspension` before it picks the latest-starting one per list. The two generator paths emit events tagged `NoteType.PitchRepeated` and `DataType.Generated`. None of these names line up with what the rest of the library produces. The conductor data sets its type to a float or hidden value. The output data reports itself as output. The sequencer's volume scaling filters on pitch notes. So the raw-note passthrough, the volume scaling and possibly the silence filter are probably keyed on labels that nothing in the current flow emits.

I am settling on a single vocabulary. Note kinds become voice, non-voice and silence. Data origins become bias, conductor, genetic and MIDI. Network kinds become pitch and rhythm. Every producer and consumer switches over together. I considered keeping the old members as aliases, or adding translation helpers between the dialects. That would only keep the drift alive and leave each comparison open to the same mismatch. Renaming at every site makes the compiler flag anything I miss. In this file, the passthrough test becomes bias or conductor, which matches the conductor class's default type and its bias override. The filter in `QueryDataPoint` excludes silence. Both generated-event sites tag voice and genetic, so the sequencer's voice-only volume scaling now reaches generated notes.

The behaviour I must not disturb includes the pitch folding through `modSensorInput`, the [0,1] to [-1,1] rescale and the rhythm fraction. The descending-start heuristic in `QueryDataPoint`, and its throw on a duplicate UniqueKey, also stay as they are. So does the zero-length divide-by-zero in `NoteData`, which this work does not address. Other files need the matching renames. These include the sequencer's identifier switch, the MIDI importer, the MIDI, output and conductor timeless data, and the network-type switches that choose node sets. Serialized settings or saved files that store enum names as text still need a look, because old names would no longer parse.

Tests should check several things. `NoteData` should return the raw note for both bias and conductor intervals, and still rescale pitch for genetic data. `QueryDataPoint` should skip silence intervals but keep voice ones. The generator should emit events tagged voice and genetic. The sequencer's library-volume scaling should then apply to those generated events and clamp to 0..127.